Loading scenarios and adding a scenario each handle the external database connection in their own way. Both check whether it is already open, open it if not, do their work, then close it again, but each has its own copy of that logic and the copies already differ in how they handle a failed open. Any fix to connection handling has to be made twice and can easily slip out of step. I want a single, consistent open-work-close behaviour shared by both operations, with the same error codes and messages users see today.

Today `ScenariosLoad` asks `ExternalDB.IsOpen(DBCode)`. If the connection is closed, it calls `OpenDB`, and when that returns null it returns the open error code, or 9048 when the code is zero. It then runs `GetSqlTableSet`, fills `Scenarios` from the first table while skipping deleted rows and rows with a null id, and closes the connection only if it opened it. The add path repeats the same steps around `InsertRowReturnValue` in a different shape. It seeds `ErrCode` to 0, turns a null open with a zero code into 9048, and puts both the insert and the conditional `CloseDB` inside an `if (ErrCode == 0)` block. The two copies say the same thing in two ways, and that is the real problem.

I plan to pull the open/close wrapper into one static helper, `OnDB`. It takes the connection code, the progress bar and a unit of work, and it keeps exactly the structure the load method has now: the `IsOpen` check, the early return on a null `OpenDB`, the work, then the conditional close that `ScenariosLoad` already does. The work is a delegate of my own, `DBWork`, which returns an int and has an `out string` message. I can't use a `Func` because the existing calls report their message through an `out` parameter. A custom delegate lets the lambdas pass that straight through.

There is a C# constraint here. In `ScenariosLoad`, `ErrMessage` is itself an `out` parameter, and a lambda cannot capture it. So the lambda declares its own `out string Err`, and `OnDB` hands the final message back through its own `out ErrMessage`. The lambdas do capture `DBCode`, `SQL`, `ScenTable` and `Fields`, which is fine because those are ordinary parameters or locals. In the add path, `Id` is a local, so the lambda can assign it through `out Id`, and the value is visible after `OnDB` returns. The check on `ErrCode != 0 || Id == null` and the `MShError` call with 1100 and the "Сценарий не добавлен" fallback stay as they are.

One behavioural edge needs care. The old add path skipped the insert whenever `ErrCode` came back nonzero from `OpenDB`, even if the returned connection was non-null. The shared helper only bails out when `OpenDB` returns null, as the load path already does. I'm treating the load path's rule as the single rule. A null open still maps to the open's own code or 9048 in both callers. I also need to keep the close error from hiding a work error. The close-handling code that stays below in `OnDB` has to keep giving precedence to the work's code, and I'll check that the tail still returns the combined code rather than the close code alone.

Nothing outside these two methods should need to change. The helper is private and static, it uses only `Globals.ThisAddIn.ExternalDB`, and neither method changes its signature. `IsDeleted` and `Scenarios` are still used from inside the load lambda.

Tests should pin down the following. With a closed connection, both load and add open it, do their work, and leave it closed afterwards. With an already-open connection, neither one closes it. A failed open returns the open's code, or 9048 when that code is zero, and does not run the query or the insert. A failing insert still reports its own code and message, and a successful insert that yields a null `Id` still produces the 1100 error. Loading still skips deleted rows and null ids.